The Certificacion area's controller no longer builds against the current shared libraries. The message helper's severity parameter is now named differently, so every `Mensajes.Agregar(..., ExcepcionTipo: ...)` call fails to compile. The certification view models (create, process, process filter) have also moved out of the namespaces this controller imports and have been renamed. I want the controller to compile again and behave exactly as before: same alerts shown on application errors, same actions and view model shapes. This matters because the area can't ship while the web project fails to build.

Right now the controller catches `ApplicationException` in each action and calls `Mensajes.Agregar(ex.Message, ExcepcionTipo: ExcepcionTipo.Alerta)` before `MostrarMensajes(Mensajes)`. The call passes the severity as a named argument whose name happens to match the enum type, `ExcepcionTipo`. Sibling controllers elsewhere in the web project use the same helper but spell that argument `tipo`. The helper's signature now settles on `Tipo`, so neither spelling compiles. Named arguments in C# must match the parameter name exactly, case included.

I'm keeping the named-argument style and renaming it to `Tipo`, not switching to a positional argument. A positional call would depend on whatever optional parameters sit between the message and the severity, and I'd rather not guess at that order. The named form also keeps the call sites readable and matches how the other controllers are being fixed. The value stays `ExcepcionTipo.Alerta` at every site in this file, and the surrounding handling is untouched. That includes the `MostrarMensajes` call and the generic `Exception` catch blocks. So users see the same alert level as today.

The second break is the view models. The controller refers to `CrearViewModel`, `ProcesoCertificacionViewModel` and `ProcesoCertificacionFiltroViewModel` by their short names. They now live in `FendaNo.Modelo.PP.TO` as `CrearViewModel_TO`, `ProcesoCertificacionViewModel_TO` and `ProcesoCertificacionFiltroViewModel_TO`. I could rename every reference in the action signatures and bodies. Instead I'll add using aliases that map each old short name to its new type. That keeps the body of the controller untouched, so the changes stay limited to the import block and the message calls.

There is a catch with `CrearViewModel`. The PE side also has a `CrearViewModel_TO`, and the GALBEDEX prestation controller aliases that one under the same short name. Since using aliases are per file, each controller binds `CrearViewModel` to its own PP or PE type without clashing. I also need to make sure the aliases don't collide with a type of the same name still reachable through `EvbeLio.PP.Modelo` or `EvbeLio.PE.Modelo`. If both remain, the alias wins inside the namespace block, but a lingering duplicate is worth checking for. The MVC model binder and the views also need to agree on the new types. Any Razor view in the Certificacion area that declares `@model` with the old fully qualified name probably needs updating, and I still have to look at those.

I'm also dropping `using EvbeLio.EL.Filters;`. Nothing in the actions I'm touching depends on it, and it looks unused here. Before relying on that, I'll confirm that no attribute on the class or its actions resolves through that namespace. The same pattern applies across the other controllers: the Auxilios one, the GALBEDEX ones for prestations, fallos and recursos, and the afiliación controller. They get the same `Tipo:` rename, and all but the afiliación controller get their own aliases to the PE view models.

There is little runtime logic to test, since this is mainly a compile fix. The useful checks are these. The project builds. An `ApplicationException` thrown inside a Certificacion action still yields a message with severity `Alerta` that shows up through `MostrarMensajes`. Posting the filter and create forms still binds correctly to the aliased view model types, with fields populated as before. A controller test that forces the service layer to throw `ApplicationException` should confirm the message collection holds one entry of type `Alerta` with the exception text.